The group-move page no longer builds against the updated group and model APIs, which now return general collections instead of List. The page must compile again and still offer only general groups and categories whose branch reaches a VM group.

Today the page takes the VM groups from the group manager and passes allVMServerGroup straight into GetAllValidGeneralGroup. It then feeds the resulting general groups into GetAllValidCategory. Now that the manager hands back a collection that is probably no longer a List<ServerGroup>, that call stops compiling. Sibling pages have the same problem and adapt with `?.ToList()`. I'll do the same here rather than widen GetAllValidGeneralGroup's parameter, because the helper may rely on List members and changing its signature would spread further.

The null-conditional keeps a null result flowing through as null, as before. Whether the helper copes with null is unchanged and still worth a look. ToList makes a copy, so if the helper ever mutated its argument, those changes would no longer reach allVMServerGroup. I need to confirm it only reads. I also need to check that System.Linq is imported in this file. A test should pin down that the offered general groups and categories are the same for a given set of VM groups.